The nova weapon looks up its persistent damage upgrade with the bare number 36. A reader cannot tell which upgrade that is, and the value silently goes wrong if the upgrade list is ever reordered. The lookup should name the upgrade it means, with no change to damage.

In WeaponNovaController the area damage is lifeTime times the sum of 10 and 10 times PersistentUpgradeGetEffect(36). The comment above it explains that rate, but nothing ties 36 to the nova damage upgrade. If entries are inserted into the upgrade enumeration, the index drifts and the nova quietly reads some other upgrade's effect. I will pass (int)PersistentUpgradeType.Nova_Damage, which should resolve to the same index, instead of adding a local constant. The enum is the one source that stays correct when the order changes.

Before changing anything, I need to confirm that Nova_Damage really maps to 36. Otherwise the balance the comment describes, 15 per second at an effect of 0.5 and so 60 over 4 s, would shift. Other callers probably still pass magic indices and deserve a look too. A test should check that an effect of 0.5 still gives 15 per second and that the enum value equals the old index.